The trace element draws its frame and configures its start-time and end-time child elements with a colour and a line style. It takes both from the member named AxisGeometry, but that member is an axis geometry object. That is the wrong source for visual styling, and its accessors are opaque. Frame lines and time labels should use the trace's colour settings instead. The member has to be created, deep-copied and read as that settings type, so the colours and line style users configure are what appears on screen.

Today the element declares a public field called AxisGeometry of type AxisGeometry. The initialising constructor creates it, and the copy path clones it through __getDeepCopy with a cast back to AxisGeometry. Four places read it, always through two accessors, rvk and rvl. The start-time child gets its values in SetTimeMode and the end-time child in SetConfig, each receiving f.Visuelembase.sdh(AxisGeometry.rvk(...)) and f.Visuelembase.sdi(AxisGeometry.rvl(...)). The frame drawing passes rvl and then rvk straight to ChartMath in two branches: DrawPolygon for the six-vertex outline, and rv on WorkingRect otherwise.

So every caller treats this member as a source of one colour value and one line-style value, never as geometry. I think the field was given the wrong type. The values should come from the trace's colour settings, which expose the same two pieces of information through readable names, GetColors and GetLineStyle. Given how they are passed along, rvk probably corresponds to the colours and rvl to the line style. sdh receives what rvk returned and sdi what rvl returned. In the ChartMath calls, line style comes before colours, matching rvl before rvk. I need to keep that mapping exactly, because swapping the two would compile only if the types happen to line up and would draw wrong.

I could rename the field to something that matches its new role. However, it is public and other code in the project may refer to it by name. So I keep the field name AxisGeometry and change only its declared type, its construction, its deep-copy cast and the accessor calls. That keeps the fix narrow. The cost is a misleading name, which can be tidied up separately once I have checked who else uses it. Keeping the AxisGeometry type and adding colour accessors to it would put styling into a geometry class, which is the confusion I want to remove.

I still need to confirm a few things. The colour settings type must have a constructor taking the global context, and its __getDeepCopy must return an object that casts cleanly to that type. It must actually provide GetColors and GetLineStyle with return types that sdh, sdi, DrawPolygon and rv accept. I should also search the rest of this element for any other use of AxisGeometry, such as other rvk or rvl calls, serialisation or comparison code. Those would break or silently keep the old meaning.

Edge cases are modest. The start-time and end-time configuration only runs when those children are not the NullObject constant, and that stays the same. The frame code has two branches, and both must switch together so the outline and the plain rectangle look identical in style. In the copy path, the neighbouring members keep their own handling: RenderState, for instance, is still assigned by reference rather than deep-copied. I am not changing that.

A test should build the element with distinct colour and line-style settings. It should then check that the start-time and end-time children receive the values derived from those settings, and that both frame-drawing branches pass the same line style and colours to ChartMath, in that order. Another check should copy the element and confirm the copy holds its own colour settings instance of the correct type, and that changing the copy's settings does not affect the original.